The device tests keep rebuilding the same scaffolding in each file. The start-up tests run their own copy of the news service, with their own temp folders and port probing. The feed tests walk through set-up by hand and patch service data inline. Some waits look for a single piece of text that can appear too early, so a few assertions land on the wrong card or on a screen that has since renumbered. I want one shared test host that can do all of this: take a phone through set-up, make the service unreachable, edit its data, find free addresses, and wait on a condition over the whole screen or output.

Today TestHost.Start copies the data folder, lets the caller edit it, and takes three ports from a private FreePorts helper that returns plain ints. It then turns them into loopback URLs, builds and starts NewsServer, sets the PRINCESTARS environment variables and starts the device. Everything else the tests need lives in the test files. The start-up tests have their own NewDir, a one-port FreeAddress and a whole Service class that copies data and starts NewsServer again. The feed tests' ToFeed taps Continue, waits for "Start" and taps Start. I want to pull all of this into the host so the start-up tests can drop their duplicate service and share one setup with the other test files.

The host gets a SetUp step that finishes on the main page. It waits for the "[CountrySettings]" page marker rather than the bare word "Start", which is a tighter check that the right page is up. For the out-of-reach start-up branch, stopping the running server is simpler than a second fake service. It leaves the configured addresses unanswered while the device data stays in place. I will null the field after stopping, and Dispose probably needs a look so it copes with a server that is already gone.

The flaky waits need a general poll. It should read a string, test the whole thing against a condition, and return it once the condition holds. If the condition does not hold within 20 seconds it should throw a TimeoutException carrying the last text read. That covers three cases: a specific card being first in the list, a share line appearing exactly twice in the output, and the flyout holding two logos at once. Edit is a plain text replace on a file. If the search text is missing it changes nothing without complaint, so tests should check the effect. FreeAddresses becomes public and returns URLs. It keeps every listener open until all ports are read, so the addresses differ, unlike probing one port at a time.

Tests should pin down that a later start after the service stops still honours its last answer. The feed tests should keep passing with set-up and data edits done through the host.